The line's registration and availability state never follows the SIP service's registration result, so a line can look usable when it isn't registered. When registration succeeds, the line should be registered and idle. When registration fails or is lost, the line should show as unregistered and unusable.

Right now this class has a thread-side handler for invite events, sipServiceOnInviteEventThread, but nothing that reacts to registration outcomes. As a result, BLA_REG_State and BLA_State only change through call flow or initialisation, never through what the registrar reports. I want a matching thread-side handler for RegistrationEventArgs. It follows the invite handler's naming and logs e.Type with LOG.DebugFormat. On RegistrationEventTypes.REGISTRATION_OK it sets BLA_DN_REG and IDLE. On any other type it resets both states to NONE.

I'm deliberately treating every non-OK type as "not usable" instead of enumerating failure and unregister cases, so new or unexpected event types can't leave a stale IDLE behind. The catch is that intermediate types, such as a registration still in progress, probably also drop the line to NONE. That is acceptable, because the line really isn't usable yet. This handler still has to be subscribed to the SIP service's registration event and marshalled onto this thread, the way the invite handler is. That wiring needs a look elsewhere. A test should fire REGISTRATION_OK and then a failure type, and assert the state pair after each.